The seed ship enemy behaviour works, but its local variables have meaningless names: `num`, `vector`, `gameObject`, `value` and `flag`. They make the movement, seeding, shadow and target-picking code hard to follow and easy to misread. `gameObject` is especially confusing because it hides the component's own `gameObject` property. I want these locals to have names that say what they hold, so the class is easier to maintain and review. Gameplay must not change at all: same states, timings, movement, seed placement, shadow sizing and target selection.

The class drives the ship through a small state machine in `Update`. At the top, `Time.deltaTime` goes into a local called `num`, and any value above 0.04 is replaced with 0.016. That clamped value then scales every rotation and translation in the method. In state 0, a local `vector` holds the offset from the ship to `targetLocation`. It is used to aim the ship with a Slerp and to decide whether to keep translating by `movementVec` or to start landing. State 3 instantiates `seedPrefab` into a local named `gameObject`, then moves it down by `dropOffset`. `CheckShadow` reuses the name `num` for a shadow width of 30 - 30 × (distanceToGround / 80). That width becomes the x scale, and 1.5 times it becomes the z scale. `SetNewTargetLocation` loops with `value` and `flag` until `PickNewTarget` gives a point that passes both `CheckInBounds` and `CheckDistance`. It then writes that point's x and y into the target's x and z.

Nothing here is broken in behaviour. The problem is readability. One name, `num`, means a frame time in one method and a shadow width in another, so a reader has to re-derive each meaning. The local `gameObject` is worse. It hides the MonoBehaviour's inherited `gameObject`, so in state 3 it is not obvious whether the code is changing the seed or the ship. It is the seed, but someone editing later could easily get that wrong.

My plan is a straight rename, nothing else. In `Update`, `num` becomes `frameTime`, `vector` becomes `toTarget` and `gameObject` becomes `seed`. The width in `CheckShadow` becomes `shadowWidth`. In `SetNewTargetLocation`, `value` becomes `newTarget` and `flag` becomes `targetFound`. I could also tidy the logic nearby. For example, I could flatten the negated comparisons like `!(toTarget.magnitude <= distance)`, or merge the two separate writes of x and z into `targetLocation`. I am holding back on purpose. Every one of those touches control flow or evaluation order, and I want the change to be something a reviewer can confirm is behaviour-neutral just by reading it. Structural cleanup can be its own step.

Scope is the main thing to check. All of these are method locals, and each method has its own `num`, so renaming one cannot affect the other. The new names must not clash with any field on the class. `seed`, `frameTime`, `toTarget`, `shadowWidth`, `newTarget` and `targetFound` do not appear among the fields used here, but I will still check the field declarations at the top of the class to be sure. The clamp threshold, the 0.016 fallback, the 80 and 30 shadow constants, the 1.5 factor and the state numbers all stay exactly as they are.

No public signatures change, and `SetNewTargetLocation` stays public virtual. So callers and any subclasses need no edits. The existing comments already describe states and values, not variable names, so they stay accurate. After the rename, no reference to the old local names should remain in the file. Most leftovers would mean a compile error, but a leftover `gameObject` would still compile against the inherited property.

There is no behaviour to test beyond what already exists. Still, a check should confirm that nothing moved. Under the same clamped frame time, the ship should go through states 0, 9, 1, 2, 3 and 4 the same way as before. The spawned seed should sit exactly `dropOffset` below the ship. The shadow scale should follow the same width formula below 80 units of height. Every target chosen by `SetNewTargetLocation` should pass both the bounds check and the distance check.